The real-time peripherals grid lists every possible radio siren, whether or not it is programmed, so unconfigured sirens appear as empty rows among the real devices. Only radio sirens that are actually configured in the panel's EEPROM should be listed, as wired sirens already are.

Right now the peripherals list filters wired sirens through `bmp_sirene.GetAt(i)` and satellites through their type. Radio sirens get no filter at all: the loop up to `RaptorEEprom.MAX_SIR_WL` adds every slot. Radio sirens have no bitmap in `param_gen`. A radio siren counts as programmed when it has a type, and that type sits in the sensor data block just after the radio sensors, at offset `DIM_SENSORI_WL + i`. So I'll read `GetDatiSensoriAsArray()` once before the loop and add siren i only when that byte is non-zero. I'll also guard on the array length, in case the sensor data is shorter than expected.

The test needs updating. It should call `InitDatiSensori`, give siren 1 a type byte, and leave siren 2 at zero. Then it should assert that "Sirena radio 2" drops out and the satellite row moves from index 3 to 2. The status column check also shrinks to the first two rows.